In the diagnosis comparison screens, the "after" period can run past the latest date that has data. Days past that point should count as having no "after" data, and they should add nothing to the after-period sums. This applies to the waiting/working-minute totals and the specific power/production count totals. Today those days can pick up values and distort the before/after comparison, so the fix is wanted on those screens.

Inside the per-day loop, the code builds the date key `toDateBefore2`. It then looks it up in `dtAfter` with `Select` on the second column, and adds `wait_minutes`/`work_minutes` or `specific_power`/`prdct_num` to the after-period sums whenever a non-null row turns up. Nothing checks whether the day offset `iDay` is still within the after period, counted from `fromDateAfter` up to `maxDate`. So a day past the real end of the after period can still match a row in `dtAfter` and get added. The key is built from `toDateBefore2`, which probably drifts from the after-period dates. I want those days treated as missing.

The simplest fix is to gate the lookup itself. When `maxDate.Subtract(fromDateAfter).Days >= iDay` fails, I set `dataFindRows` to an empty `DataRow` array. The existing `Length > 0` check then skips accumulation, and the rest of the loop stays the same. I could instead filter `dtAfter` ahead of time, but per-day gating is smaller and matches the check used in the companion diagnosis code, which guards its `rows2` accumulation with the same day comparison. Both lookup sites in this file need the guard. A test should cover a range where `maxDate` falls before the end of the loop. It should confirm that days beyond it add nothing while the last in-range day (Days equal to `iDay`) still counts.